Disabling the crafting panel does not cancel its pending delayed close. If the panel is hidden and then shown again before the delay runs out, the earlier close can still fire and shut it unexpectedly. Disabling the panel should reliably cancel that pending close.

After a craft, the panel locks input by setting canvasGroup.interactable to false and starts CloseDelayed with StartCoroutine(CloseDelayed()). OnDisable then calls StopCoroutine(CloseDelayed()). That call creates a new enumerator that was never started, so Unity has nothing to match and the running CloseDelayed keeps going. The existing comment even says so. One way to fix it is to keep the Coroutine handle returned by StartCoroutine and stop that handle. The simpler way is to start and stop the coroutine by its string name, and I'm doing that because it needs no extra field or null checks. It works because CloseDelayed takes no parameters. The catch is that the name is a string literal, so renaming the method would quietly break both calls.

Stopping by name ends every CloseDelayed running on this MonoBehaviour, and that is what OnDisable should do. Unity probably already stops coroutines when the object is deactivated, but disabling just the component does not, so the explicit stop still matters in that case. I also need to check whether interactable gets restored when the panel is reopened, because a cancelled close would leave it false. A test should disable the panel partway through the delay, re-enable it, and confirm it stays open.